Saving a first-aid inspection fails. The page's Save posts its payload as a JSON array of three sections: two form sections followed by the checked first-aid rows. The server handler tries to read that payload as a single JSON object, so the save throws before anything is stored. The dated header and the checked rows need to reach the inspection save.

The save handler currently calls JObject.Parse on Obj.ToString() and passes the result to _FirstAidInspectionCommon.OnPostSaveDatas together with FirstAidInspectionHiddenField. The client's Save button declares a data-body of ". . FirstAidDetails". That means it sends [form, form, rows], which is an array, not an object. JObject.Parse throws on an array, so the catch path runs and the audit log call after the save is never reached. The fix is to parse with JArray.Parse. This matches what the common save probably expects, since it reads three positional sections. I still need to confirm that OnPostSaveDatas accepts a JArray, or adjust its signature if it takes a JObject today.

I would rather fix the server than change the client to send an object, because the array shape is already the convention the page declares. A test should fill InspectionDate and HiddenEmployeeId, check one first-aid row, and post the body built from SaveData's data-body. It should then assert an OK response and that the request reaches the inspection save, not a parse failure.